In the Excel report section that lists the object families held by the selected responsible person, the local query variable is called `amk` and the loop variable `itm`. Neither name says what it holds, so the block is hard to read and maintain. Please give them descriptive names. The generated worksheet must stay exactly the same: same rows, same order, same counts.

Today the block builds a lazy query over GM.gm.__OBJECT_FAMILIES. It keeps only families whose IndividualObjects include at least one item with IDResponsible equal to GM.gm.ProcessIDResponsible. Then it loops over the result and writes a running number, the family name with wrap text, and the per-family count into consecutive rows starting at individualsRow + 1. The names `amk` and `itm` say nothing about this. The comments around the block already explain the intent, so the names should match them: `familiesOfResponsible` for the query and `family` for each element.

This is a pure rename inside one method. I am not materializing the query with ToList or replacing the duplicated Count lambda with a shared helper, even though the repeated predicate suggests one. Either would change evaluation or structure, and the goal here is only readability. Both identifiers are locals, so no other code should reference them, though I will check the method for any later use of `amk` or `itm`. A test, if one exists for this export, should confirm that the family names, counts and row numbering in the worksheet are unchanged for a responsible person who holds objects in several families.